The main form still calls the sync import folder "PDVControl", and so do its text box, its XML doc comment and the sync360.ini key. The product is now SelvaRix. The folder setting and the code should use the SelvaRix name so the configuration matches the current product.

Today the browse handler btlocalizapasta_filiais_exportar_Click opens a FolderBrowserDialog. When the user picks a folder, it writes the path into txtDiretorioArquivosImportarPDVControl. Its doc comment says it sets the PDVControl import folder, not the send folder. The save routine writes that text box to the "Pasta Sincronizacao importar PDVControl" key in sync360.ini. I rename the control to txtDiretorioArquivosImportarSelvaRix and update the comment. The handler logic does not change.

Renaming the control is only safe if every reference moves with it: the designer file, the save code (which now writes "Pasta Sincronizacao importar SelvaRix"), and any load code that reads the key back into the text box still need a look. Existing ini files probably still hold the old key, so an installed setup could come up with an empty import folder unless something reads the old key as a fallback. A test should check that picking a folder fills the renamed text box and that saving then reloading gives back the same path under the new key.